When building the refactoring fails with a refactoring exception, the test writes the message to a temp file. It then carries on into a null assertion and file saves that overwrite that message, so the expected exception text is never checked. An exception-message mismatch should fail the test with "text mismatch". A correct message should end the test cleanly.

Right now the catch block writes refactoringException.Message into a writer, which I take to be the .tmp output for the current file. Execution then falls through to Logger.Assert(refactoring != null), and that assertion fires because construction failed. The existing comments even admit that the later file saves would overwrite the .tmp holding the message. So for negative test cases the message is never compared against the gold file.

I'll call Check right after writing the message, using Path.GetFileName of editor.Document.ProjectItem.Location and the "text mismatch" label, and then return. Returning early is simpler than guarding the assert and Execute with a null check, and it keeps the exception path separate from the saving loop further down. The comments must be rewritten to describe the new flow. A test should pin down that a case whose construction throws compares its message against the expected file, passes when the text matches and reports "text mismatch" when it doesn't.